The test for THE APEX's sea leg no longer matches how the leg plays. The MISSIONS list now has ten jobs ahead of the apex legs, so the test opens the wrong row. The megalodon fight is now reached by taking the police ferry to its landing and running out onto the water with SPEED, and the way into the dish's core is to walk in over the feed throat's lip. The test should play the leg the way a player does, so that a break in any of those steps is caught.

The test works on the SANDBOX mission list. It presses M, moves down 17 rows to THE SEA, confirms with Return, then presses T five times on a fixed schedule and waits for "the sea: begins at the outfall". After that it checks that the outfall is land with sea 20 units to the south. It checks that the megalodon has a `_jawMesh` and that its `TopPoint` sits at `SwingOpenSea.SeaLevel` over `Middle`. It waits for `sea.Up` and lands a blow through `gore.StruckBy`. Later it teleports straight onto `LightTop` to drop into the core.

The list now has ten jobs before the apex legs, so THE SEA is the 18th row and the cursor needs 18 DownArrows. I also push the last Return to 490 so it comes after the longer run of arrows. A fixed set of T presses is fragile, because the ring may not be reachable by then. I take T out of the schedule and press it in short bursts, one every 50 frames, up to 20 times, until the begin line shows up in the log. The apex row assertion stays as it is.

The outfall-is-land check and the jaw/top-point checks describe the old megalodon, so I drop them. I keep the non-null `_body`. In their place I assert on the course the leg prints: "the sea: the 8: a loop round the dam island". The log must also not contain "STILL ON LAND" or "(under the land)". Those two diagnostics probably come from the course-placement code and tell me a point of the 8 ended up on or under the terrain. Asserting on the log this way is cheaper than sampling `SwingOcean.IsLand` along the path myself.

For the fight I drive it with input rather than forcing the state. M, 15 DownArrows and two Returns should fast travel to the ferry landing, and I check the log says "fast travel · to (-437.6". Then I centre the mouse, hold Tab, move the mouse to (-100, -100) and release. That should leave `SwingAbilityWheel.SelectedName` as "SPEED". I hold W for 100 frames with Space at frame 20, which should carry him off the landing at a run. I wait, bounded, for "it comes up at him" and assert the running-on-water line, then wait for "[SWING] giant · breach at him".

A breach leaves the megalodon in some mode other than gliding, so waiting on `sea.Up` alone could land the blow mid-breach. I wait up to 600 frames for `Up` together with `Mode.Glide`. If that fails, the message includes the mode so it can be diagnosed. The gore call becomes `Struck`, which I take to be the current name of the entry every punch, round and SPEED sweep goes through. The harm range check and the beaten/cutscene part stay as they are.

For the dish I stop placing him on `LightTop` itself. I take `motor.FacingYaw`, put him 8 m behind the opening and 1.6 m up, and hold W for 150 frames. I expect "free run · VAULT" to show he went over the lip, and after 120 more frames `lastBeat` should read Core. This pins down that the opening can be entered on foot, not just by teleporting in. Every wait in the test has a fixed bound, so a stuck step fails with a clear assertion instead of hanging.